The recommended-aid records in the DPE recommendations are empty. Whatever reference, amount, summary or local-aid value gets assigned to a C_DPE_Reco_Aides object is silently dropped, and reading it back gives null. Reports and any copies of these objects therefore lose all aid information. The four properties need to keep and return the values assigned to them.

In C_DPE_Reco_Aides, the four properties backed by _ref, _montant, _resume and _aidelocale have getters that return null and setters with empty bodies. So every assignment is discarded and every read yields null. The class implements ICloneable, and I expect a clone to show the same emptiness, though I still need to look at how Clone copies its state. The fix is the usual one: each getter returns its field and each setter stores value in that field. I'm leaving the NoInlining attributes as they are. I also need to confirm that the four backing fields are declared with types that match their properties.

A test should assign distinct values to all four properties and read each one back. It should also check that a clone carries those values over. Null assignments should round-trip as null. Separately, the Torlavo.Virtualisation city loader now closes the dataReader before DB_Deconnexion runs. That is a related cleanup, but it has nothing to do with this class.